The property ids for our model types, such as the report user group, the report user and the report descriptor list, all live in a few shared catch-all id holders. Well-known record ids, like the id of the all-users group, sit in the same kind of pile. That makes it hard to see which ids belong to which type. Each model type should have its property ids grouped with it in a dedicated constants namespace, kept apart from well-known record ids and from the base model's ids. Behaviour and stored data must not change.

Right now ReportUserGroup reaches every property through the PID.ReportUserGroup nested holder: Name, IsAllUsersGroup, ReportUserReferences and ModificationDateUtc. It also compares its own Id against RID.ReportUserGroup.AllUsers to work out IsAllUsersGroup. The companion type class registers those same PID ids in Init, and its CreateInstance gets the id property through CID.ModelItem.Id. The PID/RID/CID holders mix ids from many types, so reading one class means going through a shared grab bag. Property ids and well-known record ids also look much the same.

I want per-type constants in FenteNor.Latte.Model.Constants: ReportUserGroupConstants for the group's property ids, a separate WellKnownReportUserGroupIds for the all-users group id, and CafeModelConstants on the Cafe side for the base Id. The class then reads its properties from its own constants, and the well-known id is named for what it is. I could keep PID and just alias it. But that leaves two names for one id, and a reader still has to trace back into the grab bag. A clean switch in the files I touch is easier to review. Whether the old PID/RID entries can be dropped entirely depends on other callers, and that still needs a look.

The numeric values carry over exactly. The type class registers a property under an id, and ReportUserGroup then reads it by that same id. If the two sides disagree, GetPropertyValue fails at runtime, not at compile time, so I change the registrations and the accessors together. GetDerivedPropertyValue switches on property.Id, and a switch case label needs a compile-time constant. So ReportUserGroupConstants.IdIsAllUsersGroup has to be a const, not a static readonly field. The derived value is still worked out from the Id on every read against the well-known id and is never stored. I also update the class summary so it names the new well-known id holder.

The same treatment goes to the neighbours that change alongside: ReportUser (Name, DataFolderFullPathName, ModificationDateUtc, and the GetProperty in UpdateModificationDateUtc), ReportDescriptorList (ReportDescriptors, VersionNumber, ProductCode, MinimumCompatibleVersionNumber, ModificationDateUtc, and the separator creation), and the group type's Init and CreateInstance. One naming detail: the constant for the user's data folder is IdDataFolderFullName, while the public property stays DataFolderFullPathName. Only the id's name changes. The registered property name string and the public API must not change with it.

Several edge behaviours must survive untouched. ReportUserReferences still attaches its collection-changed handler lazily, once, on the first read. CreateReportUserReference still creates the child through the list property id and gives it the referenced user's id. UpdateModificationDateUtc still looks up the modification-date property with the "create if missing" flag and respects onlyIfUnmodified. CreateInstance for a never-committed group still sets a fresh Guid on the id property and clears Modified. None of this logic changes; only the id it is keyed by does.

A test should pin down that a group whose id equals the all-users id reports IsAllUsersGroup as true, and that any other id reports false. It should check that Name and ModificationDateUtc round-trip through set and get, and that CreateReportUserReference yields a reference with the given id. It should check that a never-committed group gets a non-empty id that is not marked modified. It should also check that the registered property types resolve by the new constants, for example that GetProperty on each id returns a property. A similar round-trip check on ReportUser and ReportDescriptorList properties would catch any id that got mismatched between registration and access.